The tests load the sample game's catalog as it is stored, but the player converts the catalog when it loads. So nearly every test runs the game differently from how players see it. Only one special test checks the converted Watchman script, where the map camera change becomes a scene camera change. I want all tests to run on the converted catalog. I also want a scene camera change to honour its key frame's offset.

Today `onSquare` takes an optional `Action<Catalog>` and passes it to `SampleGame` to change the catalog first. Only one test uses it. It passes `DataConverter.doConvert`, checks that the Watchman script's first command is now `CAMERA_SCIENE_CHANGE`, and then presses Z twice to check the angles. Every other test runs the unconverted script through the old map camera path. That path is not what the player executes. Running the converted catalog brings out a problem in `ChangeCamera`. It starts from `GetCameraSettings()` and overrides only the angle, distance, fov and near clip. The offset and eye height therefore carry over from whatever the camera had before. A scene key frame's offset is never applied.

I'll have `SampleCatalog` call `DataConverter.doConvert` right after loading, as the player does. I prefer that to threading the hook through each helper, because then every test exercises the real path. The `change` parameter on `onSquare` becomes pointless and goes. The dedicated conversion test is then redundant, since the ordinary Watchman tests cover the same behaviour.

In `ChangeCamera` I'll set `to.offset` from the key frame and zero `eyeHeight`. That way the camera looks at the hero raised by exactly the key frame's offset, and the doc comment should say so.

Some things still need a look. Other users of `SampleCatalog`, including other game folders, now get a converted catalog too. Any test that counted on unconverted commands would have to change. The camera tests should pin down where the eye ends up after a scene change, and that the camera returns afterwards.